The waiting-room screen code carries redundant noise. It casts values that are already integers, and it makes throwaway locals just to call one method. When it grants the 300-coin event reward and the 3-cash ad reward, it goes through a local alias of the shared player record. That reads as if a copy is being changed before the shared record is saved. I want these spots to read plainly, with behaviour unchanged, in line with the similar tidy-up in the other UI screens.

Four spots in the waiting room need tidying. On show, it fetches the character's Animation into a local `ad` only to call Play once. In the whale-item event and in `onAdEndedEvent`, it assigns `GameDefine._playerInfo` to a local `newInfo`, bumps PlayerGameMoney or PlayerGameCash on it, then persists the value by reading `GameDefine._playerInfo` again. The stage launch casts `GameDefine.StageMexCount` to int before adding 2. That cast is probably redundant, since the value appears to be an int already. Other screens use it the same way, so I'll drop the cast there too.

The alias is the part that matters. If PlayerInfo is a class, `newInfo` and the shared record are the same object, so the code works but hides that. If it were a struct, the increment would land on a copy and the save would write the old value. I'll check PlayerInfo's definition. Either way, incrementing `GameDefine._playerInfo.PlayerGameMoney` and `.PlayerGameCash` directly makes the write hit the record that is then stored under "GameCoin" and "MyCash". I'll also inline the Animation call rather than keep a one-use local. I'm not adding a helper for the reward-and-save pattern. That would widen the edit beyond a cleanup.

Tests should cover three things. The event reward should raise both the in-memory coin total and the saved "GameCoin" by exactly 300. The ad callback should raise cash and the saved "MyCash" by 3. The stage launch should set `nCurStageNumber` to StageMexCount + 2.